The shared test setup helper takes a program kind and a kiosk server address that no test needs to vary. This makes it look as if tests depend on those values. It should keep only the password override and always use the fixed kind and local kiosk address, so tests read plainly.

Settings fills the 환경설정변수 singleton with fixed store, server and kiosk database values. It also takes kind, password and kioskIp, each with a default. The tests that need 프로그램종류 "0" probably get it another way: their Start helper calls Ui.SettingsFile("0", "0001", "") and does not use this helper. So the kind and kiosk-address parameters are likely dead flexibility. I will set 프로그램종류 to "1" and KIOSK서버아이피 to "127.0.0.1" directly and keep only password, which probably has callers that pass a wrong one.

There is a risk in this. password moves to the first position, so any positional call such as Settings("0") would still compile but would quietly set the password. I need to search every caller and confirm none passes kind or kioskIp, by name or by position. I am also tidying the same fixture in the other test file, where Start drops the listener from the tuple it returns. The existing tests should behave the same afterwards. I am not adding a new test.